The rent call list has no column giving the property and its owner on their own; the only combined column also carries the tenant. Where the list sits inside the property and lease windows, no columns are chosen, so the grid does not show the set used in the rent call list window. I want a "Bien / Propriétaire" column with the property and the owner on two lines that can be chosen like the others. With no columns chosen, the embedded lists should show the same columns, in the same order, as the rent call list window.

SetupColumns adds computed columns only when the table lacks TenantPropertyOwner. Inside that block it adds that column, fills it with tenant, property and owner, and sets State to "Clôturé" for closed rows. It also adds a matching DataGridViewTextBoxColumn to Grid_List by hand, because Mono's grid does not add a column that was put on the table after binding. Then Column() sets each column's title, format and width. Nothing there handles the case where VisibleColumns is null or empty, which is what happens in the property and lease windows.

I will add PropertyOwner inside the same guarded block so that both computed columns are created together: property description, a line break, then the owner description. I will also add its grid column by hand, looping over the two names so the Contains check covers both. It gets the title "Bien / Propriétaire" at width 200. For the default columns I choose them here in SetupColumns, not in each window, so both windows get them from one place. When VisibleColumns is null or empty I call DataBaseLib.DataGrid.VisibleColumns with Tag, State, Designation, TenantPropertyOwner and the three amount columns. That hides the other columns and sets the order. The payment list gets the same kind of default, and VisibleColumns gains a Mono path for DisplayIndex, which this relies on.

A test should check three things. With no columns chosen, the embedded grid shows those seven columns in that order, under both .NET and Mono. A PropertyOwner cell holds the property above the owner. A list with chosen columns still shows exactly those columns.